When a page posts its compressed view state back, the server inflates it fully before verifying the signature, with no cap on how large the result may grow. A small posted value can therefore consume huge amounts of memory. Oversized view state should be rejected early.

Today the decompression loop reads the compressed __VSTATE field through gzipStream in 1024-byte chunks. It appends each chunk to outputStream until the stream runs dry, then base64-encodes the whole result. Nothing bounds that growth, and the signature is only checked afterwards. A highly compressible payload can make the server allocate far more than any real page could ever produce. I want a hard ceiling enforced inside the loop, so reading stops as soon as the inflated size passes it, rather than a check once everything is in memory.

To pick the ceiling, I start from what legitimate pages could send. Uncompressed view state has to fit in a single request. That is 4 MB by default and 20 MB in the custom reporting service, which carries at most 15 MB of decoded data in base64. So 32 MB leaves generous headroom. The check runs after each write, so the stream can overshoot the limit by up to one buffer before the exception fires. That is harmless.

On failure I throw the same ApplicationException type with a new "- 4" suffix. The suffix probably continues the numbering of the other failure messages in this method, which still needs a look. A test should feed a gzip payload that inflates past 32 MB and expect that exception. It should also confirm that ordinary view state still decodes unchanged.